In the operations form (frmBearbeitungen) there is no way to recalculate the header and operation formulas of all profiles at once. frmProfilListe offers this. Users want it from the operations and parameter popup menus, so that formula changes reach every profile without switching forms.

Today the popup menus in frmBearbeitungen can edit, copy and paste formulas and calculate them for the current profile. A recalculation across all profiles exists only in frmProfilListe. I add one handler and wire it to both menu entries, the operations popup and the parameter popup. It runs cFormel.calcKopf("") and cFormel.calcProfil("") in a loop, going round flagFormelRuns times the way calcAll does. The multiple passes matter: a formula can depend on values that another formula in the same run calculates. If cFormel is Nothing, the handler returns at once. Each call sits in its own Try, so a header failure does not stop the profile pass.

The loop is Do…Loop While, so it runs at least once even when flagFormelRuns is zero or less. Afterwards I call updateBearb(0, 0, False) and refresh gridPara, grid and gridKopf so the new values show. A test should check that values change in profiles other than the one currently open.